The decoding code in the model classes is full of casts that do nothing: Read calls whose results are cast back to the field's own type, and an argument cast that the compiler already handles. They clutter the files and mislead readers. Remove them without changing any decoded values.

In this class the start-date getter passes `(long)this.iStartDate` to `DateTimeUtil.GetDateTime`. ReadFrom casts the result of `_is.Read(bNeedPay, 8, false)` back to bool. The Read overloads probably return the same type as the fallback value passed in. If iStartDate is an int, C# widens it to long implicitly. Either way both casts are no-ops. The same pattern runs through many model classes: `(int)`, `(string)`, `(long)` and `(List<...>)` on Read results, casts on arguments such as `(string)sLongitude`, and a redundant `(PipeData)` on `Read<PipeData>`. I'll drop the casts everywhere and keep every tag number, every required flag and the order of the reads. I'll leave the `(float)` argument casts alone for now.

Several comments still claim the cast is needed or that it narrows the value. Those need a look, because they no longer match the code. A round-trip test should confirm that each field decodes exactly as before. It should also check that a missing optional tag leaves the current value, for example bNeedPay staying true. Finally, it should check that the formatted start date is unchanged.